The report output wizards stop at the preview. When a user runs a quick report such as 零件明细表 from the part structure editor, or the drawing catalogue (DWGCAT) for a part, going past the preview should produce an Excel workbook in a folder the user picks. That should work even when the report has no template, by falling back to a plain default layout: column titles on the first row, then one row per part or drawing. Users need the report as a file they can keep and pass on, not just a list inside the wizard.

The existing wizard test seeds two parts, QA and QB, with QB under QA. It opens the structure editor through ViewPS and checks that the quick report menu lists 零件明细表 but not 图纸目录. It then selects 零件明细表 in FrmReportOutPut, clicks CmdNext twice and asserts that the LvData list view shows QA and QB. So it proves the preview and nothing after it. The wanted behaviour is that one more Next writes a workbook, asking for a folder on the way, and that this also works for the drawing catalogue wizard, FrmReportOutPutDoc.

The test has to answer a folder prompt without a person there. AnsweringNo already polls Application.OpenForms on a timer and clicks "No", or else the first button, on any MessageBoxForm. I'll extend it with an optional folder argument. On each tick it checks every open form's instance fields, public and non-public, for a FolderBrowserDialog. If it finds one, it sets SelectedPath to the folder, sets the form's DialogResult to OK and leaves the loop. I detect the dialog by the field type rather than by a form type name, because the folder dialog probably shows up as a form that only holds the FolderBrowserDialog. Matching on the object it holds is less fragile than guessing that form's name. This check comes before the MessageBoxForm branch. The argument defaults to an empty string, so existing callers such as the menu click behave exactly as before.

To check the output, I need to read the written file back. A small helper opens the workbook through Microsoft.Office.Interop.Excel, takes the first worksheet and returns the Text of the first column for a given number of rows. That is enough to pin down the header and the data order without tying the test to styling. Each test gets a fresh folder under the temp path, named with a new GUID, so Directory.GetFiles with Single() is unambiguous. I match with a wildcard, "零件明细表*.xls" and "DWGCAT*.xls", because the file name probably carries a suffix such as a date that the test should not fix.

The quick report test, renamed to say the wizard writes every part, clicks CmdNext three times inside AnsweringNo with the folder. It expects 零件代号, QA and QB in the first three rows. The drawing catalogue test seeds part CA and a drawing CD1 linked through parttodoc with EvvovoObjectId DWG-CA. It starts the wizard with a PDMStdReport for StrId CA, PrdOrPart "prt", Viewtype 1, IsDate False, calling OutputReportDoc. Then it selects DWGCAT, clicks Next three times and expects 图档代号 then DWG-CA.

On the product side, the third Next in both wizards has to prompt for a folder. When no template is set up it has to build a default workbook whose first column is the code column with its caption as the header. I still need to check how each wizard decides on a template today, and make sure a missing template leads to this default rather than an error or a silent stop. If a message box appears, the test answers "No", so nothing optional should block the write.

There are edge cases to watch. A cancelled folder dialog should write nothing. The wizard form must still be open while the timer handles the dialog, which the Using blocks keep true. The row order must follow the structure, parent before child, which is why the test asserts QA before QB and not just that both appear.